The thumbnail column and its cell expose a property spelled "DisbleImage", a typo for "Disable". It shows up in the designer's property grid and in designer-generated code, which looks sloppy and makes the API harder to find. I want the property to be called DisableImage on both the column and the cell, with no change in behaviour.

Right now the cell class keeps a private _disbleImage field behind a public DisbleImage property, which is the image shown when the item is disabled or has no Path. Clone copies DisbleImage to the new cell. Paint picks column.EnableImage when the path is non-empty and column.DisbleImage otherwise. The column wraps the same property for the designer and uses it as the second fallback in ResetColumnRect, and the form's designer code sets Column1.DisbleImage. The name is simply misspelled. Since it is public and browsable, fixing it means renaming it everywhere at once, not keeping an alias.

I'll rename the field and property in the cell, including the Clone and Paint uses. I'll also rename the column property and its ResetColumnRect comment, and update the designer assignment. The resource ImageDisble has the same typo, but renaming it would also mean touching the resource files, so I'm leaving it alone for now. Anything else that still uses the old name needs a look, because the build will fail there. A test could check that a cloned cell keeps DisableImage, and that an empty path paints the DisableImage.